When a game ends, the method that submits the score to the Google leaderboard still reads the saved level it never uses and copies the score through an extra variable. It should plainly submit the saved "Score" as it is, so nobody mistakes it for double counting.

Today SetScoreEndGame reads both "level" and "Score" from PlayerPrefs. It copies the score into newScore without changing it, calls SetCoinWin on the MenuGameCompleteScript, and passes newScore to GoogleLeaderboard.instance.OnAddScoreToLeaderBorad. The maxLv value is read and then ignored. The comment already says the saved score includes this level, so the unused level read and the pass-through copy only suggest that some adjustment happens when none does. That looks like leftover code from when the level was added here, and a later edit could easily bring that addition back.

I am keeping the behaviour exactly as it is. I drop the level read and the copy, and submit scoreCurrent directly. The comment and the SetCoinWin call stay where they are, before the leaderboard call. I am not moving the score calculation into this method, because the comment says the saving code already handles it. Whether that code really adds the level once still needs a look. A test should check that the value sent to the leaderboard equals the stored "Score", with no level added, whatever "level" holds.